When the page for a show already exists in the site's Pages library, the feature handler still sets up publishing objects and searches the page layouts before it notices the duplicate and quits. An existing page should be detected up front and the handler should return at once.

The handler cleans pagename with a regex and opens thisweb. It then gets the PublishingWeb, fetches the list template and page collection, and loops over the available layouts looking for the one titled "Blank Web Part Page". Only after all that does it check whether "Pages/" + pagename + ".aspx" already exists, and return if so. Everything built before that check is thrown away whenever the page is already there. That is a lot of object-model work, and it can fail, for example if the layout lookup throws, even though the result would never be used.

I will move the existence check to the top of the using block, before PublishingWeb.GetPublishingWeb. Returning there still disposes thisweb through the using block, so behaviour is the same apart from the earlier exit. Since pagename is already sanitized at that point, the path being checked does not change. A test should confirm that a second activation with an existing page returns without adding a page or touching the layout lookup, and that a new page is still created as before.